Database helper failures are silently swallowed. Setting up the transactional delete command can fail and still report success. Querying with `Find` crashes with an unclear null-reference error when the query fails. `LookUpString` returns an empty string on any error, fails on a closed connection, and breaks on non-string columns. Callers need real errors and correct values.

Right now the transaction setup path catches an exception, stores its message in `lastError`, and then falls through to `return true`, so the caller believes the adapter is ready. In `Find`, `ExecuteQuery` probably returns null on failure after recording `lastError`. The `using` block then calls `reader.Read()` on null and throws a NullReferenceException that hides the real cause. `LookUpString` never opens `gynCnx`, uses `GetString`, which throws for numeric or date columns, and has an empty catch, so every failure looks like "no row found."

I'll return false from the catch so it matches the existing error-reporting style. In `Find` I'll throw an exception carrying `lastError` as soon as the reader is null, and not return an empty list, because an empty list looks like a real result. In `LookUpString` I'll open the connection when its state isn't Open. I'll read the column with `GetValue` plus `Convert.ToString`, which also turns a DBNull into an empty string. I'll rethrow instead of swallowing. Callers of `LookUpString` that relied on the silence still need a look. Tests should cover a failed setup returning false, `Find` surfacing the query error, and a lookup of an integer column.